Selling stock at the market can take the sold amount off the wrong item. After a successful sale the stock is deducted from the first market item, not the one the player picked. Each sale should reduce only the selected item's available amount, so market quantities stay correct.

ConfirmTransaction calls Player.GET.SellStock(TransactionType, AmountToSell). Only if that returns true does it fetch the market item using g_WindowManager.GET.MarketIndex and reduce that item's AmountToSell. The trouble is the order. SellStock opens an alert, opening the alert cleans every window, and cleaning the purchase window sets MarketIndex back to 0. By the time the lookup runs, the index always points at item 0.

The fix is to read the item pointer from GetMarketItem before calling SellStock and keep the deduction inside the success branch, so a failed sale still leaves the market untouched. I considered making window cleanup leave MarketIndex alone, but other windows probably rely on that reset, so capturing the item early is the narrower change. The pointer refers to planet market data, not the window, so it probably stays valid across the cleanup, though I should check that cleanup never rebuilds MarketItems. A test should sell from a nonzero index and confirm that only that item's AmountToSell drops, item 0 is unchanged, and nothing changes when SellStock fails.